The model transformers in MvcBase (the Querybuilder where-clause transformer, and similar ones in Common, Batchinput and AppProfiles) refer to service contracts through partial names such as "Services.Contracts.Querybuilder…". Those names are resolved relative to the surrounding namespaces. They can break, or quietly bind to the wrong type, whenever some nearer namespace called Services is in play. Every contract reference in these transformers should point unambiguously at the Fenlalio.CommonLibrary contracts, so the library builds the same way whatever else is referenced. The transformers' behaviour must not change.

The where-clause transformer lives in Fenlalio.CommonLibrary.MvcBase.Querybuilder.Models. It imports "Services.Contracts.Querybuilder" with a using placed inside that namespace, and its signatures name types such as Services.Contracts.Querybuilder.WhereClauseCreateDataContract and WhereClauseUpdateDataContract. TransformToCreate and TransformToUpdate each have two forms: one copies a single model into a contract and returns null for a null model. The other takes a NodeBase<WhereClauseModelValueNode> and converts only its direct children into a CustomListDataContract. It returns null, not an empty list, when the root is null or has no children.

The trouble is how C# resolves the leading "Services". The compiler walks outward from Fenlalio.CommonLibrary.MvcBase.Querybuilder.Models and takes the first enclosing namespace that has a member called Services. Today that lands on Fenlalio.CommonLibrary.Services only because nothing nearer is named Services. A namespace such as MvcBase.Services, or a referenced assembly that contributes a Services namespace at a closer level, would probably break these signatures or bind them to the wrong place. The sibling AppProfiles transformer also pulls in AlneDex community and marketplace contract namespaces, and I'm dropping those there. That is the same kind of cross-product coupling I want gone from this library.

I'll write the namespace out in full as Fenlalio.CommonLibrary.Services.Contracts.Querybuilder everywhere the partial form appears: all four return types, the local result-list declarations and the CustomList item constructions. I'll also remove the relative using, since it depends on the same lookup. I could use global:: or a using alias instead. Plain full qualification is what I'm applying across the Common, Batchinput and AppProfiles transformers, though, so keeping one style makes the files easier to compare. I'll leave the relative usings for MvcLib.TreeModel and SOA alone. Those names aren't the ambiguous ones here.

There is one thing I must check. Several bodies still use the short names: the local "WhereClauseCreateDataContract contract", the local "WhereClauseUpdateDataContract contract", and the "new CustomListDataContract<…>" calls with the unqualified type argument. Once the relative using is gone, I need to confirm those short names still bind to the same Fenlalio.CommonLibrary contracts through some other import in the project. If they don't, they need qualifying too. Otherwise the assignment into the fully qualified resList would fail to compile, or pick up an unrelated type of the same name.

Behaviour has to stay exactly as it is. The single-item transforms copy only fields that are non-null and report HasValue, and TransformToUpdate additionally carries VersionNumber. The list forms skip grandchildren and add a null item for any child whose Value is null. None of that logic should change; only type names move. The other transformers follow the same rule, and whatever else references the AlneDex namespaces in these model files still needs a look so nothing depends on those imports implicitly.

For tests, the build itself is the main check. A reflection test could also assert that the return types of the single-item TransformToCreate and TransformToUpdate overloads have the full name Fenlalio.CommonLibrary.Services.Contracts.Querybuilder.*. Behaviour tests should cover the rest. A null model gives null. A null or childless root gives null. A root with one child whose Value is null gives a one-item list containing null. Update contracts carry VersionNumber across.